The Design Inspector's signal-trace code still uses the old names for trace relations, node kinds and notice kinds, while other parts already use the new ones. The code should build again on one consistent vocabulary, and crossings into and out of instances should still be recognised.

The trace builder already passes InspectorTraceRelation.Source in some places, but InspectorTraceNode's doc comment, InspectorTraceHierarchy.WalkSubtree and the step projection still test or cite Origin. IsCrossing matches NodeKind.Crossing or CrossRow. The builder also uses NoticeKind.IpBoundary and NodeKind.Write. The enums were probably renamed, so every stale reference needs to move to the current member: Source, EnterInstance and LeaveInstance, IpComponentBoundary, and Writer. I will do a straight rename and not add alias members, because keeping two names for one value would let the split come back.

The IsCrossing mapping needs care. I assume EnterInstance and LeaveInstance cover what Crossing and CrossRow covered, which is "moved a signal OR followed one", but I still need to check that against the enum. While I am in the projection file, I will drop the unused Automation.Peers and Controls usings. A test should check that the Source children of a node come before it in WalkSubtree order, and that both instance kinds report IsCrossing.